The report tests check the chart data for average queue waiting time and call distribution, but they never check the matching CSV downloads. Those downloads could break, drop rows or write wrong numbers, and no test would fail. The tests should also fetch the download for each of these two reports, using the same chart parameters, and confirm the CSV has the expected data rows. That means the row with the 15 and 30 totals for the queue wait report, and the two single-call rows for call distribution.

Today the queue test builds a `waitChart` parameter string and calls `Pbx.GetAverageQueueWaitingTimeData`. It asserts that `YValue1` sums to 15 and `YValue2` to 30. The call distribution test calls `Pbx.GetCallDistributionData` with `groupStr=''` spliced in and expects one call in each series. Neither test reaches the download functions of those reports. The queue answered/unanswered CSV is already downloaded and parsed nearby, so there is a pattern to follow.

For the wait report, the simplest check is to request `Pbx.DownloadAverageQueueWaitingTimeReport` with the identical `waitChart`. I split the text on newlines and assert that exactly one line, after trimming its end, ends in ",15,30". Trimming handles a possible "\r". Matching on the line ending avoids depending on how the leading time column is formatted. For call distribution I reuse the exact chart string with the `groupStr` replacement. I count lines ending in ",1,0" or ",0,1" and expect 2. This assumes the two calls fall in different hours and land on separate rows. If they shared a bucket, the row would read ",1,1" instead, so the assertion also checks the bucketing.

I am assuming the CSV's last two columns hold the two Y series in the same order as the JSON. That probably needs a look at the export code, but a wrong order still yields the same suffix for the distribution case. For the wait case the order matters, because 15 and 30 differ. I use `Assert.Single` with a predicate so a duplicated row also fails the test.